The test for connect-all at startup checks only that alarm channels are stored. It never checks that the connected device actually appears online in the device tree. The test should also require the device to show up as online there, so that a regression in tree updates is caught.

Right now TheStartsConnectAll_StoresTheAlarmInputsAndOutputs_AndListensForPlates connects a device with plates at start. It then waits on IDeviceService until GetAlarmChannelById returns AlarmInputs plus AlarmOutputs entries, and asserts that at least one of them is an output. Nothing checks the visualization side, so the tree could fail to reflect the online state and the test would still pass. I resolve IDeviceTreeViewModel<Channel> from the container before calling ConnectWithPlates. That way I hold the same tree instance the startup path updates, and it probably subscribes before any change notifications arrive.

The tree update is probably asynchronous. I use SpinWait.SpinUntil with the same 10000 ms limit the alarm check uses, rather than asserting straight away. The condition flattens DeviceGroupList through Devices and looks for an entry whose Content.Id matches device.Id with Content.IsOnline set. Matching by id is more robust than relying on position in any group. The existing alarm assertions stay as they are.